The ground-check script compares booleans against a throwaway local that is always true, in both the landing handler and the wind-fade coroutine. This adds noise and hides the plain intent. The conditions should read as direct boolean tests, with gameplay behaviour unchanged.

In OnTriggerEnter and in the niewiej coroutine, a local x is declared and set to true. It is then used only in comparisons: kasa.dublejump == x decides whether skokow refills to 2, and czygrunt == x keeps the wind-volume fade loop running. Comparing a bool to true gives the same result as the bool alone. The locals carry no meaning, and they make readers wonder whether x can ever be false. It can't, since it is never reassigned.

I'll remove both locals and test kasa.dublejump and czygrunt directly. Keeping a named constant would keep the indirection, so dropping it is cleaner. There are no edge cases, because the semantics are identical. The fade still stops once volume is at or below 0.03f or czygrunt goes false. If there are tests, they should confirm that skokow becomes 2 on landing only with double jump enabled. They should also confirm that the fade loop exits when czygrunt clears.